When View is called with a sort column other than 0, 1 or 2, it builds a query that ends in a bare "ORDER BY", and that query fails. Any other sort value should fall back to a sensible order instead of failing.

Right now View appends a column list to SelectCommand through a switch on SortCol. Case 0 appends "ID, Code", case 1 appends "Code" and case 2 appends "Description". Any other value, such as -1 from a grid with no sort, appends nothing, so the statement ends in "ORDER BY" and is invalid SQL. The doc comment admits this. I could reject out-of-range values, but callers probably pass whatever the grid reports, so falling back matches how the view is used. I'll add a default that uses the same ordering as case 0, "ID, Code", and rewrite the summary to say so.

Because the DESC suffix applies only to the last column, a descending fallback gives "ID, Code DESC", exactly as case 0 does. The Codes query in SelbeNo has the same gap and gets a ScanCode default. A test should call View with an out-of-range SortCol, such as 3 or -1, in both directions and check that the result matches SortCol 0.